After a preset folder icon is applied, switching the menu icon set should still list it among the recent icons, with its proper label and a loaded picture. Today the entry under another set probably breaks, so history shown there looks wrong.

The existing test applies a preset, checks that the folders become read-only, and checks that the history's first entry has an IconFileName ending in "UserFolder Mat Red BlueTag.ico". It never opens the menu under a different MenuIconSetNumber. The code that turns a history entry back into a menu item joins a folder with that file name to load the bitmap. I suspect the join picks the wrong base once the current set differs from the one the preset came from, so the image fails to load. I want to confirm that path logic and fix it where the join happens, not by special-casing one set.

The test stays in the same method so it reuses the history just written. It switches to set 3 and builds the menu for a fresh folder through Explorer.Initialize and ShowMenu. It then asserts the exact line "    [21] &1 赤 のフォルダアイコン [bitmap]", which pins the item position, the accelerator, the localized label and the loaded image together. A Finally block puts the setting back to 1 so later tests are not affected.